TikTok viewers' questions are being silently dropped by the chatbot. A TikTok question has already passed the TikTok reader's own per-viewer cooldown. It then gets checked against the shared viewer cooldown and rejected. TikTok questions that clear their own cooldown should be answered, and Twitch cooldown behaviour should stay as it is.

Right now, once the gate check passes, every question goes through ViewerCooldown.Allow for the viewer, whatever platform it came from. If Allow says no, we log "cooldown: …" through BotDiagnostics.Diag and return true, so the question is swallowed. For TikTok, the reader side (TikTokBuiltIn) probably already applies its own cooldown, and that step seems to register the ask in the same shared table. So when the question reaches this check, Allow finds the entry just made for this very question and denies it. TikTok questions then end up dropped with only a diagnostic line.

The smallest fix is to run the shared cooldown check only when `twitch` is true. I'd rather not remove the reader's check, because that is where TikTok throttling belongs. I also don't want to add a per-call bypass flag inside ViewerCooldown. I'll add a comment explaining why TikTok skips the check. A test should pin down two things: a single TikTok ask gets past this point, and Twitch asks inside the cooldown window are still rejected.